Tidy up the Mono runtime detection code. The method that reads Mono's display name keeps a second local variable that merely copies the looked-up type, and the version-number method is cluttered with explicit Decimal casts that change nothing. The cleanup should make this code easier to read and leave its behaviour exactly as it is.

Today the display-name lookup fetches the "Mono.Runtime" type into t, then copies it into a second local, type, and calls GetMethod on that copy while the null check tests t. The two always hold the same reference, so the duplicate only makes a reader wonder whether they could differ. I'll drop type and call GetMethod on t directly. The short-circuit on t being null still guards the call, and the binding flags and the empty parameter list stay the same.

In the version method, the sum of the three Decimal.Parse results is already a Decimal, so wrapping it in a Decimal cast does nothing. The -1 in the catch block converts implicitly to Decimal too, because the return type is Decimal. Removing both casts changes neither the value nor the type. A test should confirm that a version like "2.10.8" still produces 2*100 + 10*10 + 8, that a string with no match still returns -1 through the exception path, and that GetDisplayName still returns null or the Mono string as before.